The doctor search form calls its label `lblLast`, but that label is not tied to last names. It sits beside the name text box, starts out reading "First Name :", and switches between first-name and last-name captions as the radio buttons change. So the name misleads anyone reading or extending the form. Its radio handlers also compare `Checked` against `true`, which is redundant. We want the label's name to match what it does and the handlers to read cleanly. The form's behaviour and layout must not change. This is part of a broader naming cleanup across the project.

Right now the form declares a Label field `lblLast` and builds it in the designer setup at Point(15, 16). It is added to `groupBox1`, its Name is "lblLast", and its initial Text is "First Name :". `rbLastName_CheckedChanged` sets its text to "Last Name :" and `rbFirstName_CheckedChanged` sets it to "First Name". Both also clear `txtName` and set `NameType`. The label always names whichever field is being searched. Calling it "Last" is simply wrong, and it looks like a leftover from when it only served one purpose.

I'll rename it to `lblName`, because that matches `txtName` next to it and covers both modes. The rename has to reach the field declaration, the constructor call, the `Controls.Add`, the designer comment, every property assignment, the `Name` string, and both handlers. If any reference to the field is missed, the build breaks. I'll change the `Name` property to "lblName" too so it agrees with the field. That string is probably not looked up anywhere, but I should search the project for "lblLast" to be sure. I'll leave the location, size, tab index and text values exactly as they are.

While I'm in the handlers, I'll drop the `== true` comparisons and test `rbLastName.Checked` and `rbFirstName.Checked` directly. The logic stays the same. Both handlers still fire when the selection moves, and only the newly checked button acts, as the existing comment says. I'm deliberately not touching the mismatch between "First Name" and "Last Name :" in the runtime captions. That is a visible text change and doesn't belong in a pure rename.

There is no new behaviour to test, so a successful build is the main check. It's worth confirming by hand, or with a small UI test, that toggling the radio buttons still swaps the caption, clears `txtName` and updates `NameType`. The initial caption should still be "First Name :".